Exporting a workbook to PDF leaves the hidden Excel instance running afterwards, whether the export succeeds or fails. Repeated exports pile up orphaned Excel processes and keep the source file open. Every run should shut Excel down and release the file.

Right now the method creates an invisible ApplicationClass, opens the workbook read-only, recalculates and exports. But excelApp and workbook are locals inside the try block, and nothing ever closes the workbook, calls Quit, or releases the COM references. The catch block logs the error and rethrows. So on both the normal and the error path the Excel process is left alive. I'm moving both variables above the try as nullable so a finally block can reach them. There, if the workbook was opened, I close it and call Marshal.FinalReleaseComObject on it. Then, if the app was created, I call Quit and release it.

Cleanup goes in finally rather than at the end of the try so it also runs after the rethrow. The null checks cover a failure inside the constructor or inside Workbooks.Open. The workbook has to be closed before Quit. Intermediate COM objects such as the Workbooks collection or the worksheets may still hold references, which probably needs a look. A test should check that no extra Excel process remains after a successful export and after a failed one.